The private forwarding helpers that hand LAPACK-style QR work to the active bridge kernel have names like ForwardToBridgeKernelA and ForwardToBridgeKernelB. These say nothing about which operation they perform, so the two-pass workspace-query code that calls them is hard to read and easy to wire up wrong. The helpers should carry names that state their operation, with no change in behaviour.

In the double-precision QR code, each operation calls a forwarding helper twice. The first call passes lWork = -1 to ask for the optimal workspace size. The code then allocates `work` at that size and makes the real call. The helper for the factorization is ForwardToBridgeKernelA, and the one for forming the explicit Q from the reflectors in `a` and `tau` is ForwardToBridgeKernelB. Each helper casts BridgeManager.Instance.CurrentBridgeKernel to BridgeKernel and calls DoubleQrFactor or DoubleFormQ. Only the doc comments and the calls inside the helper bodies tell a reader which letter means which operation, and the call sites look nearly identical. I am renaming them to QrFactorizationBridged and FormQFromQrBridged. The single-precision helpers get the same treatment: BridgeKernelOperationOne, Two and Three become QrFactor, QrFormQ and Svd.

Renaming is enough. The signatures, the argument order and the cast stay exactly as they are. All four double-precision call sites, both the query pass and the real pass of each routine, have to switch to the new names together, or the build breaks. The helpers are private, so callers outside their class are probably unaffected, but I should still search for other references. Existing tests of the QR factorization and of forming Q should pass unchanged, and a compile plus the QR round-trip tests is the check that matters.